The two tech-data endpoints, VELVORA_TechData and CS_TechData, each store the service result in a temporary variable and then return it on the next line. That adds noise without adding meaning. The handlers should return the awaited service result directly, with the same behaviour, so they are easier to read.

Each of the two tech-data endpoints takes its input DTO (TechDataInputDto or CSTechDataInputDto) and a keyed ITechDataService ("VELVORA" or "CS"). It awaits GetTechData, assigns the result to techDataOutput, and returns that variable. The variable does nothing. It is not logged, changed or checked, so returning the awaited call directly is equivalent. I'm keeping the explicit await and the block body rather than switching to an expression-bodied lambda or returning the task without awaiting. That keeps the return type and the async shape of the handlers the same, so minimal-API result inference should not change. The same cleanup is being applied to the Limits.GetOPPositionRegardingLimitRegions call in OperatingModeService.

No routes, parameters or service keys change, so nothing else has to be touched. Any existing endpoint tests should still pass. One worth having posts a sample input to each route and checks that the response body matches what the keyed service returns.